Several overlay window code-behind classes are bundled into shared source files. BrakeFlashWindow, for instance, sits in the same file as BrakeDistanceWindow. That makes each overlay hard to find and change in isolation. Each overlay window class should live in its own file, with its behaviour unchanged.

At present the file that holds BrakeDistanceWindow also defines BrakeFlashWindow. That class has a slot index, a "BrakeFlash" geometry stem, and a call to OverlayGeometry.Bind after InitializeComponent, so saved size and position override the XAML defaults. For slots above zero it also appends the slot number to the Title. Other shared files are bundled the same way: DeltaWindow's file carries DeltaHistoryWindow and FuelWindow, and TelemetryWindow's file carries SpeedDiffWindow, StatsWindow and SteerDiffWindow. I want one class per file. The move should be pure relocation, so I keep every body verbatim: the Bind ordering, the title suffix, and the floored, deferred size updates in the SizeChanged handlers.

I am not merging the near-identical SizeChanged handlers into a base class, because that would change behaviour alongside a structural move. Each new file needs its own usings: System for Math and Action where a handler uses them, plus System.Windows and PaceMateApp.Services. The namespace must stay PaceMateApp so the partial classes still pair with their XAML. Once SteerDiffWindow is gone, TelemetryWindow's file can drop its using System. The project should build with no duplicate type definitions. Each window should still open with its saved geometry. A BrakeFlash window in a later slot should still get its numbered title.